The PowerTools administration pages, and other plug-in code or configuration, refer to form types with spellings the front-end plug-in's form-type enum does not know: EDIT, OVERVIEW, GENERIC, and the site-plan forms written without the underscore (CREATE_SITEPLAN, EDIT_SITEPLAN, OVERVIEW_SITEPLAN). These should be accepted as the existing form types, so those pages build and open the right form rather than failing on an unknown name.

The enum in Minonex.WVH.ServiceFrontendPlugin already gives each form type several names. Create, Edit, Overview, CreateSitePlan, EditSitePlan and OverviewSitePlan carry the values 0 to 5, and spellings such as CREATE_NORMAL, EDIT_SITE_PLAN or ViewSitePlan are aliases of them. The names now in use are simply missing from that list. Renaming every caller to one canonical spelling would be the other way, but the enum is plainly built to tolerate many spellings, so I add each new spelling as one more alias of its existing member. No new value appears, and the numbers 0 to 5 stay as they are. GENERIC goes to Create, since a generic form here is the one used to create an item. EDIT, OVERVIEW and the three SITEPLAN forms go to their obvious matches. C# names are case-sensitive, so EDIT does not clash with Edit.

One edge case needs a look. When a value has several names, its ToString result is not a fixed one of them, so any code that writes a form type out by name and compares the text could change. Name lookups through Enum.Parse are probably case-sensitive, so the exact spellings matter. A test should check that each new name has the same numeric value as its counterpart. It should also check that the PowerTools pages built on these names get as far as their back-end calls.